On the left door, isOpen only changes when someone taps it. If the door is opened or closed by a SendMessage command, such as an all-door command, the flag goes stale. After that, taps and any code that reads isOpen treat the door as being in the wrong state. The flag should match the door however it was moved.

Right now openDoor and closeDoor on LeftDoorTouchEnevt only start DOLocalRotate tweens. closeDoor first calls DOKill, then rotates back to 0. isOpen is flipped only on the tap path. When openDoor or closeDoor arrives through SendMessage, the door moves but the flag stays as it was. The next tap probably reads the old value and does the same action again, so the door doesn't respond. I could also update the flag inside every caller, but all paths already go through openDoor and closeDoor, so I set isOpen there: true in openDoor, false in closeDoor. That keeps one source of truth. The tap handler probably still flips the flag itself. I need to check that, so taps and the method calls don't both toggle it in a way that cancels out.

The other three door scripts get the same flag fix. On the two doors that open to -90 the rotate mode also changes, because of the 270° readback. This door opens to +90, so I leave its FastBeyond360 rotation as it is. A test should open the door via SendMessage, close it the same way, and check isOpen after each call. It should also check that a tap right after a command does the opposite action.